The built gym scene's HUD has no working settings, daily-quests or storage buttons. Settings should open the Settings window. The daily-quests button should show its quest count on a badge. The storage button should show its count and a fill slider. Players need these HUD entries to reach those windows, and these values must be visible.

Today the start-up build runs `BuildGui`, then `BuildPresenters`, then adds `CancelButtonHandler` under the context. Nothing sets up the HUD's window-opening buttons. Each button's behaviour depends on serialized fields, and nobody fills them, so the buttons cannot act or show anything. I wire them right after the cancel handler, because the HUD only exists once `BuildGui` has run. I look it up with `FindObjectOfType<HUD>()`; if that runs earlier it returns null.

For settings, I take the existing `settings` child's `Button` and add a `SimpleHudWindowOpener`. I set its `windowType` through `Set`, using the full type name of `WindowTypes.Settings`. That keeps the window type a plain string, not a hard reference. For daily quests and storage, I use the same `Parts`/`Part`/`Set` helpers the file already relies on. They probably create the child paths with the listed components: a Button plus the specific HUD button, a badge count Text, and a count Text with a Slider. The fields `questsCount`, `count` and `slider` are probably non-public serialized fields, so they are set by name. I still need to check that those names match the button classes exactly, because a typo would only show up at run time.

A test should build the scene and check three things. The settings opener's `windowType` should equal that full name. `questsCount` should point at `dailyQuests/badge/count`. The storage `count` and `slider` fields should be non-null and point at their own children.